Several members of the abstract partial class behind the brain client still have meaningless placeholder names. These include the static logger, the accessors that return the pending thought changes and the thought snapshot, and a few helpers used by other parts of the class. Call sites that log timings, that collect ids to exclude, or that report failures are hard to read and review. I want these members to have clear, descriptive names across every partial file of the class. Behaviour must not change: the same logging calls, the same sets of ids and the same results.

In this partial file, the timing logs around the two `BrainOperations` calls use a static logger field whose name tells the reader nothing. The same goes for the warning logged in the catch block when an id fails. The id-collection routine adds `rootId` and then, depending on `includeFirstList` and `includeSecondList`, unions in the ids from two sources cast to `IThoughtSource`. The accessors for those two sources also have opaque names. Another file shows that one returns a `ThoughtSnapshot` and the other a `PendingThoughtChanges`. So the natural names are `GetSnapshot` and `GetPendingChanges`, and the logger becomes `Log`.

The field and the methods are declared in other partial files of `___x__x_x____xxxx__x_xxx`. A rename has to update every declaration and every call site together, or the build breaks. The field is `protected static readonly`, so derived classes may also reference it and probably need a look. I'll rename with the tooling rather than by hand, then grep for the old identifiers. The sibling renames (`ReleaseCaches`, `CreateAttachment`, `GetAttachments`, `ReadNotes`, `SetNotes`, `Searcher`, `SearchThoughts`) belong to the same sweep. One overload pair of `CreateAttachment` has a protected Stream variant and a private path variant. Both share the new name but keep different parameter lists, so overload resolution stays unambiguous. I leave the encoded string arguments and the logging helper calls exactly as they are and only change the receiver.

The rename changes no names that external code calls, apart from the protected field, the protected Stream `CreateAttachment`, the public `GetAttachments` and `SearchThoughts`, and `SetNotes`, which is called on the note result from outside its own type. Callers of those outside the class still need checking. A test should pin down that the id set still holds the root id and excludes or includes each list according to the flags. Existing tests around those paths should also pass unchanged, since the logic is untouched.